The navcam job has only a thin check for the case where an external NavCam is refused under vacuum, and that check sits inside an unrelated error test. The grab itself goes unchecked: which infrared resolution is used, the TIFF handed to the host, and restoring the sight position. I want a dedicated set of imaging tests that covers these, including a grab that fails after pumping.

At present the error-handling test ends with a navcam case. It builds a world with NavCamExternal set to true, runs the navcam job, and asserts three things: one "Job stopped", an error message containing "not accessible while under vacuum", and no SkipJob=True records. That test is really about errors in general. The navcam assertions there are loose substring checks, and they say nothing about the microscope records or the beam the job leaves behind.

I'm moving the case into a new ImagingJobsTests class rather than extending the old block. There it can assert the exact message, and check that the error record ends in IsError=True, SkipJob=False. It can also check that no sight-position or grab records appear. Next to it I add the case where the chamber gets pumped mid-job, which should give a "Nav-Cam acquisition failed" message, plus the happy path. The happy path checks that the widest IR resolution, 320x240, goes into a TIFF and that the Electron beam is restored. Keeping the old copy would only duplicate the refusal case, so I delete it from the error test.